A SQL Server backup task that has just been created, with no server, no databases and no destinations filled in yet, cannot be left or saved. The required-fields check throws and tells the user to fill everything in, so an untouched new task traps them in the editor. A task that is partly filled in should still be blocked. Separately, editing a previous task saves the editor's fields under the passed-in job's ID rather than under the task the editor belongs to, so changes could land on the wrong task.

GuardAgainstNotCompletedRequiredFields has two branches. For a program-folder task it requires pathGartevel6 and destinationGartevel6. Otherwise it throws when the server name is blank, the databases list is empty, or the addresses list is empty. That last rule also catches a SQL Server task that is still exactly as created, with all three missing, so the user can never leave a fresh task. I want to keep the rule for partial input and exempt only the completely empty case.

The plainest fix lives in the same condition. The guard should throw only when at least one of the three is missing and not all three are missing. I'd rather not track a separate "new task" flag, because the emptiness of the fields already expresses that state. The program-folder branch stays as it is. This lets an empty SQL Server task pass the guard, so callers that save afterwards would persist an empty task. That needs a look, but it matches the stated intent that such a task may be left. The summary comment should say this.

In EditPreviousTask, the call to DatabaseServices().EditTask passes job.ID. The method's purpose is to save the editor's fields, so the target ID should come from the editor itself, uci.TaskID, in case the job handed in differs from the task being edited. I'll update that doc comment too.

Tests should cover these cases:
- all three SQL fields empty: no throw
- any one or two of the three missing: throws
- everything filled: passes
- program-folder path or destination missing: still throws
- EditPreviousTask: saves under uci.TaskID even when job.ID differs